The swimlane shape in the activity diagram module no longer compiles against the current drawing-surface layout API, because its stack layout import and constraint reference fail to resolve. It should build again and still let the content area take any extra space when the lane is resized.

The file imports Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout with a plain using directive, as if it were a namespace. StackLayout is probably a class in the ShapeLayout namespace, and Constraints is probably nested inside it, so that directive does not resolve. As a result, the bare Constraints and Constraints.USEEXTRASPACE in the DefaultContainer.add call for ContentShape also fail. I will import the ShapeLayout namespace and add a using static for StackLayout, which brings the nested Constraints type into scope for the constructor call. I will also write the constant as StackLayout.Constraints.USEEXTRASPACE, so it is clear which layout the flag belongs to.

The layout behaviour itself must not change. The name label is still added without constraints, and the content area still receives the extra space. Other files in the module are being cleaned of stale imports and outdated names at the same time, so the whole module needs to build together. A check should confirm that resizing a lane grows the content area rather than the labels.